Some screens no longer open, and some can't open at all. The table that tells the view service which view goes with each view model still uses the old tray and preferences view model names. It also lists several windows that the service no longer builds. The request history, the error window, the file filter list and the dialog for adding a file filter have no entry, so the service can't create them. The wizard's error page entry also needs to keep working now that a second error view model exists. Every screen the service opens should resolve to its view again.

The mapping dictionary keys on exact view model types and returns the view type that CreateViewService instantiates. Today it still holds TrayViewModel and PreferencesViewModel. The startup code and several callers now ask for TrayWindowViewModel and PreferencesWindowViewModel: the wizard's Closed handler, the shell-extension command that opens the preferences dialog, UpdatePasswordDialogViewModel and FinishedViewModel. Because lookups need an exact type, those names simply miss. It also lists SharingSettings, SelectFolderToSynchronize, SelectAccount and Dummy windows. I intend to keep only windows with a parameterless constructor here, because the service builds views that way. The windows that need arguments are probably created with new at their call sites, and whether any code still routes those view models through the service needs a check.

I rename the tray and preferences keys and add pairs for RequestHistoryViewModel, the non-wizard ErrorViewModel mapped to ErrorWindow, FileFiltersViewModel and CreateFileFilterViewModel. There are now two ErrorViewModel types, one in UI.ViewModel and one in UI.ViewModel.Wizard. The bare name would be ambiguous, or would silently bind to the wrong one depending on the usings. So I qualify both: the wizard one keeps ErrorPage and the general one gets ErrorWindow. Both keys are distinct types, so the initializer won't hit its duplicate-key throw. I also widen the summary comment so the parameterless-constructor rule is written down next to the table.

A test should construct the mapping and confirm it doesn't throw. It should check that each key resolves through GetViewTypeFromViewModel to the expected view. The two ErrorViewModel types should resolve to different views. Every mapped view type should expose a public parameterless constructor. A subclass of a listed view model should still not match its parent's entry.